Some geometry helpers give wrong results. FromLTRB ignores its left/top/right/bottom values and returns the source rectangle. CenterRectangle misplaces any rectangle not at the origin. ABS on a Vector3 leaves the caller's vector unchanged. Callers should get the results these names promise.

Today FromLTRB builds its rectangle from src.X, src.Y, src.Right and src.Bottom, so its four arguments do nothing. CenterRectangle subtracts r.Center from the target point. Center already includes r.X and r.Y, so the result drifts by the rectangle's own position, and it is only right when the rectangle sits at 0,0. ABS is an extension on a Vector3 passed by value. It changes a copy, and the caller's struct is never touched. I will build FromLTRB from left and top, with width and height as right minus left and bottom minus top, cast to int. CenterRectangle should use half of Width and Height. ABS becomes a ref extension so it writes back into the caller's vector.

Making ABS a ref extension means it can only be called on assignable variables. Existing callers still need a look. Halving with integer division rounds down for odd sizes, which I accept. Truncating fractional floats in FromLTRB is also acceptable. The tests should use a source rectangle away from the origin so the old offset error shows. They should also check that a negative vector comes back with positive components in the caller's variable.